The test fixture's Connect builds its own DevicePhotoPlugin and never exposes it. So the info view-model tests construct a second plugin and DevicePhotoVM by hand. The tests need access to the same plugin instance the connected view model uses, so the info view model gets it too.

Right now the fixture's Connect method creates a fresh DevicePhotoPlugin over a new PluginHost on every call and hands it straight to DevicePhotoVM. Nothing keeps a reference to it. The Information helper in the info tests needs a plugin for DevicePhotoInfoVM, so it skips Connect and repeats the construction. It builds its own plugin, then passes that plugin, the mode and device.Storages to DevicePhotoVM itself. That duplicates the fixture's setup and can drift from it.

I'll create the plugin once in the fixture constructor, keep it in a read-only Plugin property, and have Connect pass that instance. Information can then call device.Connect(mode) and use device.Plugin for DevicePhotoInfoVM, so both view models share one plugin. One side effect: repeated Connect calls on the same fixture now reuse one plugin rather than getting a new one each time. That probably matters only if some test counts on a fresh plugin per connection, so other Connect callers still need a look. The existing info tests should pass unchanged.